The base controls lack a list-style drop-down that forms can use. Code that clears such a combo box by setting its Text to empty leaves the old item still selected. A form needs a combo box that selects nothing when its text is blanked. It also needs a non-required background colour and an accessible drop-down list.

The base controls file has thin subclasses such as C_DateTimePicker, but nothing for a combo box that carries a separate ListBox and a configurable background colour. Forms probably reference a control with this shape, and the test code assigns combo boxes by SelectedIndex. A plain ComboBox, when Text is set to an empty string, can keep its SelectedIndex pointing at the previous item, so clearing a condition would not really clear it.

I'll subclass ComboBox and override Text. The override calls base.Text first and then sets SelectedIndex to -1 when the value is null or empty. Non-empty text keeps the default behaviour. I'll expose a readonly ListBox instance through a getter and add a BackgroundColor auto-property. A test should check two things: setting Text to "" after a selection leaves SelectedIndex at -1, and setting it to an existing item's text still works. Call sites in the forms that use this control still need a look.